Some callers refer to the attribute-configuration display options by other names, such as room template, space template, unique room, or just rooms and spaces. The options enum accepts only its own names. The wanted outcome is that those alternative names resolve to the same existing options, so callers that use that vocabulary keep working.

The flags enum ends with ShowAllAvailableConfigs = 65535. Its comment says this sets all sixteen low bits and so covers every flag up to 32768. The enum already has ShowStandardRoomAttributeConfigs, ShowStandardSpaceAttributeConfigs, ShowRoomAttributeConfigs and ShowSpaceAttributeConfigs. A room template is a standard room and a unique room is a project room, but callers that use the template and unique terms find no member with those names. I'll add alias members that are set equal to the existing ones rather than new bit values. That way the aliases don't use up bits or change what ShowAllAvailableConfigs covers, and they combine and test exactly like the originals.

One edge case: because the values are duplicates, ToString and Enum.GetName on those values may return either name. Any code that persists or displays names probably needs a look. The other changed files presumably adopt the aliases at their call sites. A test should check that each alias equals its target, that the aliases parse by name, and that ShowAllAvailableConfigs still contains them.